Several test classes each carry their own copy of the same helper that runs one parameterised SQL statement against the test database and returns the first value. The copies differ slightly and drift apart. The test suite should have one shared helper for this that every test class uses.

DesktopStartTests has a private shared Scalar. It opens a new SqlConnection on TestDatabase.ConnectionString, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. The same body appears in PrintViewTests, DialogTests and the ScreenStart module. B2xImportTests has a variant that uses TestDatabase.Connect() and opens the connection after binding. OutsideServicesTests and ObtevioTests each keep an Execute that takes a caller's connection and closes it again in a Finally.

I am putting Scalar and Execute into the TestDatabase module, with Scalar delegating to Execute on a fresh connection. Callers then reach them unqualified. Once the shared Scalar exists, any local copy should go. A private member would shadow it, but ScreenStart's public Scalar would probably make unqualified calls ambiguous. Every class that calls Scalar or Execute still needs a check that it compiles against the shared versions. The existing tests should keep passing unchanged. That includes statements that reuse one value twice, such as @p0, @p0 in B2xImportTests.